Amounts imported from the templates are not coming out in a consistent numeric form. The setters hand the raw text straight to Format, so a value that passes the number check is not reliably reformatted to two decimals (or, for the tax rate, to the longer rate pattern). Stored and exported figures should always be normalized numbers. Also, when a row's certificate number and name are missing from the staff information table, validation records the error but then keeps checking that row. It should stop there and report the row as failed.

Each amount setter in StockOptionExerciseIncome (_XQSR, _GDYFS, _YNSSDE, _SL, _SSKCS, _YKJSE, _SJKJSE) first runs a CommonData check. That is chkPosNum, or chkPosInteger for _GDYFS. If the check returns an empty string, the setter returns. Otherwise it calls Format(value, pattern) on the String parameter. My concern is that the number pattern is meant for a numeric expression, and here it receives text, so I can't trust it to give "0.00" output. The fix is to turn the text into a number first. Val suits this because it does not depend on the current culture, and the check has already accepted the string as numeric. One caveat is that Val stops at the first character it cannot read. A value with thousands separators would probably be cut short, so I still need to look at what chkPosNum accepts. I am making the same change across AnnualBonusRecord, NonSalaryIncomeRecord and SalesPackageWageRecord, so all the record classes behave alike. For SL the pattern stays "0.0######" and only its input changes.

In the validation routine, the branch where the staff member is not found adds the 【…在员工信息表中不存在】 message and sets CommonData.hasErr. It then only clears blnf, so the rest of the routine keeps running. Later checks on that row probably rely on staff data that does not exist, and they may add misleading extra messages. Returning False straight away ends validation for that row. The message and the hasErr flag stay exactly as they are.

Tests should confirm three things. An input such as "1234.5" must be stored as "1234.50". A rate must keep its precision under the "0.0######" pattern. A row whose staff member is missing must return False with exactly one "not found" message and no follow-on errors.